The form screens check player input with bare integers such as 1048576, 131072, 524288, 65536 and 262144. Nothing at the call site says which key each number means. The start-game setup, the pop-ups that close on the action key, and the stamina screen all repeat these numbers, and so do many other forms. This makes the code hard to read, and a typo in one digit would silently bind the wrong key. Every key check should name the key it means: up, down, left, right or action. Which key does what must not change in any way.

Every input check in this file passes a raw number to canvas_.CheckKeyPulse or canvas_.CheckKeyRepeat. From how each one is used, 1048576 confirms, 131072 and 524288 move the focus up and down, and 65536 and 262144 step left and right. Some examples:
- ProStartGame uses 131072 and 524288 to wrap focus_ over its five rows, and 65536 and 262144 to toggle value1_ (sex) and step value2_ (job).
- The processStep_ 1 list and the processStep_ 2 yes/no prompt use the same pairs.
- The pop-ups gated on 17 < frame_ close on 1048576 or soft label 3.
- The stamina screen closes on 1048576, soft label 3, or after 400 frames.

Nothing is broken in how it runs. The problem is that the meaning lives only in my head and in nearby comments. These values are one-bit masks: 0x10000, 0x20000, 0x40000, 0x80000 and 0x100000. A slip of one digit would still compile and would quietly listen to some other key.

The same literals appear across many form files, and those files are being converted at the same time. So the names belong in one shared place, the Def class in the game namespace, as KY_UP, KY_DOWN, KY_LEFT, KY_RIGHT and KY_ACTION. I could declare private constants at the top of each form, or wrap the checks in helpers like IsConfirm(). Per-file constants would copy the same five numbers into every form and invite drift. Helpers would change the call shape and hide whether a check is a pulse or a repeat, and here that difference matters: moving the focus uses repeat and confirming uses pulse. A shared constant keeps each call exactly as it reads today.

Some of the other forms write Def.KY_* without a prefix. In this file I write game.Def.KY_* in full. That probably means this file does not import the game namespace, or that a short Def would be ambiguous here. I still need to look at the usings before deciding whether adding an import is cleaner. Either way, the fully qualified name is the change least likely to bind to something else.

The values must stay bit-identical, so the constants have to equal the old literals exactly. I also have to map each site by its meaning and not by guessing:
- the processStep_ 2 prompt and the sex toggle accept either left or right, so both names go in;
- the wrap formulas such as (focus_ - 1 + 5) % 5 and the ary1_.Size() modulo stay untouched;
- the soft-label checks, the frame_ > 17 guard and the 400-frame timeout are not key codes, so they stay as they are.

In another form, CheckKeyPulse(2) is a different key with no name yet. I should not fold it into this change by guessing its meaning.

Beyond this file, the other forms need the same treatment, and Def has to define the five constants if it does not already. Some comments elsewhere still cite the number 1048576. It is worth a look whether those should mention the name instead, though that does not affect behaviour.

A test should fix each constant to its current value: KY_LEFT 65536, KY_UP 131072, KY_RIGHT 262144, KY_DOWN 524288 and KY_ACTION 1048576. That way a later edit cannot shift a binding without notice.

Beyond that, a check driven by simulated input is useful. In the start-game flow, up and down should still wrap focus_ across the five rows, and left and right should still flip sex and cycle the job. The action key should still advance through processStep_ 0, 1 and 2. The pop-ups should still ignore the action key until frame_ passes 17.